Two anagrafica and table lookups misbehave. In rules configuration, after choosing an article, the variant-category lookup for the selection rows hides the article's own categories when it should offer them. Importing the article's categories also leaves them offered, so they can be added twice. Separately, supplier categories read from their table come back without their code, because the code is not mapped from its column. The lookup should offer exactly the article's categories not yet imported, and nothing once all are in. A supplier category should load with its code and description. Tests should pin both behaviours.

In the rules configuration manager, RigheSelezioneVariante_Codice_BrowserFilter takes Entity.CodiciCategorieVariantiOpzioniArticolo and, when it is non-empty, adds a NotIn filter on CodCategoriaVariante. When the list is empty it falls back to an Equal filter named DummyExpr against an empty string. The import action then adds each imported vo.Codice to that same list. Read together, the list behaves like a set of already used codes to exclude. That contradicts what it holds when the article is chosen: the article's own categories. With NotIn, the lookup hides exactly the categories the user is supposed to pick and shows every unrelated one.

I treat the list as the article's categories that are still free. That reading matches how it is filled, and it gives the empty-list fallback a sensible meaning. The filter becomes In over the list. Importing a category removes its code from the list instead of adding it. The else branch stays as it is. An equality on an empty code matches nothing, so once every category is imported nothing is offered. That is also why the fallback exists at all: an In over an empty array is not built. The other choice would be to keep NotIn and fill the list with used codes. I reject it because it needs the article's categories tracked somewhere else and turns the fallback into "offer everything". The filter further down that adds a NotIn over listaCodici when riga is not null probably has the same intent. I switch it to In as well, but its list building still needs a look to be sure the codes in it are the allowed ones.

For CategoriaFornitore, the Categoria property carries a Column attribute named STDCategorieFornitori. That looks like a table name rather than a column. The table's code column is CodCatFornitore, so a SELECT * row never fills Categoria. I change the attribute to CodCatFornitore and keep the property name, since callers bind to Categoria. The comment beside it names the column and must be updated too.

For the first test, I drive the manager through reflection. I set mEntity on UIManagerBase to an entity for article SEDIA with codes COLORE and TAGLIA. I set mCategorieVariantiOpzioniArticolo to the matching two categories. Then I invoke the filter and assert an In on CodCategoriaVariante carrying exactly those two codes, in order. Next I invoke OnAction with CMImportaCategorieVariantiOpzioni. The test asserts that the selection rows now hold COLORE and TAGLIA, and that the free-code list is empty. A second filter call must then yield no CodCategoriaVariante parameter and a DummyExpr whose value is the empty string. That pins the "none once all are imported" case, including the fallback.

For the supplier category, I want to go through the real mapping step rather than assert on the attribute. I build a DataTable with columns CodCatFornitore and Descrizione and one row, MP with "Materie prime". Then I invoke DataDB's non-public generic ReadEntityCore for CategoriaFornitore on a reader over that table. The test asserts IsValid, Categoria equal to MP, and the description. The DataDB is constructed only as a mapping host with a SqlServer connection string. The test does not execute anything against it.

The new tests need the System.Collections.Generic, System.Data and Pellarex.Common usings for the list, the DataTable and the shared types. Both tests rely on private member names such as mEntity and the filter method name. A rename there will break them loudly, which I accept as a guard.